The forms have no way to look up where a block of a module's Modbus address table starts, or how long it is. FormMain downloads that table from the module as XML with "$01UMBINIT", but nothing reads it. Pages that show or edit a block such as "DO status" need its base or its length. The lookup should take the downloaded text, the table name ("ref0x" for coils, "ref4x" for registers) and the block name. It should give back the number and report success or failure. Missing blocks and unparsable text should fail cleanly instead of throwing.

The static helper class in Advantech.AdamForm currently ends with a tooltip setter. Nothing in it parses the XML that FormMain fetches with "$01UMBINIT". Callers probably want a single call that takes the XML string, a table name, a block name and a query type, which is either Base or Length through FlexibleModbusAddr_QueryType. It should return a bool and put the value in an out int. That makes a miss easy to test for, and the value defaults to 0.

No sample of this XML exists in the tree, so I can't tie the parser to one exact schema. I'll load it with XmlDocument and treat an XmlException as a plain false. I'll look for any element whose local name matches i_szRef without regard to case, using XPath translate on 'REFX'. Each child of that element counts as one block. A small XmlField helper reads a field such as name, base or length from either an attribute or a child element, again ignoring case, and trims the text. The first block whose name matches wins, and int.TryParse decides the result. This guesses at the shape deliberately. A single fixed XPath would be simpler, but it would silently fail if the layout differs even a little.

The edge cases are empty input, malformed XML, a table that is missing, a block that is missing, and a base that isn't numeric. All of them should give false with 0 out. Tests should cover attribute form, child-element form, mixed case in element and field names, and each of those failure cases. Callers, probably FormMain or its pages, still need a look to wire this in.